The product details screen crashes when the server returns a product that has no cashback. Such products are valid, so the page should open normally and simply show no cashback amount, while prices that are present still display as before.

When the view model loads product details, it formats each price as an "N2" string. CashbackAmount is nullable, yet the code reads CashbackAmount.Value before formatting. If the response carries no cashback, Value throws, and the page never finishes loading. Every product without cashback breaks this way, even though the other prices on that product are fine.

I'll use the null-conditional form, CashbackAmount?.ToString("N2"), so that _cashbackAmount becomes null when there is no cashback. Defaulting to 0 and showing "0.00" would be worse, because it claims a cashback of zero instead of saying none exists. I still need to check that the binding and any visibility logic for the cashback field handle a null string and hide or blank the field, rather than assuming it is always set. A test should load a product with no cashback and confirm the page opens with an empty cashback value. A second test should confirm that a product with cashback still shows the "N2" string.